On the faction orders browser, pressing Alterar with a row selected in the products-in-faction tab checks the status of whatever row is current in the orders grid, not the selected product row. Editing should be refused when the selected order on the visible tab is finalized or deleted.

Today the edit handler reads the status from GridPedidos.CurrentRow.Cells[0] no matter which tab is active. The order number is already chosen per tab, probably from tabFaccao.SelectedIndex, so on the products tab the checks for status 2 ("Registro já encontra-se finalizado.") and status 3 ("Registro já encontra-se excluído.") look at an unrelated row of the orders grid. A finalized order picked from GridProdutosEmFaccao can then be opened for editing, or a valid one can be refused.

I'll pick the grid the same way the order number is picked, tabFaccao.SelectedIndex == 0 choosing GridPedidos and otherwise GridProdutosEmFaccao, and read column 0 from its current row for both checks. This assumes column 0 holds the status in the products grid too, which I still need to confirm. A test should set an order's status to 2, refresh, make that order's row current in the products tab, press Alterar, and expect the finalized warning.